The 1099-MISC printing code converts each selected item to the concrete FireFormData.Forms2023._1099_MISC class before turning it into field data. The local variable holding that cast result has an unclear, inconsistent name: "itemF" in some layout classes, "item_" in others. Related locals elsewhere ("printable_t", "m_out") are just as cryptic. That makes the repeated loops harder to read and compare across layouts. I want one clear, descriptive name for this variable everywhere it appears, with no change to what is printed or how pages are laid out.

In this file the same loop appears in several methods. Each walks the filtered items, casts each one with "as" to FireFormData.Forms2023._1099_MISC, stores the result in a local named itemF, and adds itemF.ToFieldData() to formsFiledData. The result then goes to FillFormsData together with FORMS_PER_PAGE, a flag that is true when parameters.FormKind is SingleRecipient, and parameters.DefaultData. I count eight copies of the loop here. Some carry a comment saying items must be the concrete class for ToFieldData to be reached; others have no comment.

The problem is only readability. "itemF" does not say what the variable holds. The loop variable is already called item, so readers have to work out that the suffixed name is the cast form of it. Another layout file uses "item_" for the same thing, so the codebase has two cryptic spellings of one idea. I want every copy to use "form", since the value is the concrete 1099-MISC form object that produces the field data. That word reads naturally in form.ToFieldData().

I am renaming in place rather than pulling the loop into a shared helper, even though so many near-identical copies invite that. A helper would change method structure across several classes and files, and reviewers would then have to check that each call site passes the same collection and behaves the same. A plain rename keeps each method's body and control flow as it is, so it can be reviewed by eye. I also keep the "as" cast and the declared type exactly as they are, explicit type in one file and var in this one, so the only difference is the identifier.

Behaviour must not change. The cast, the call to ToFieldData, the order items are added, and the arguments to FillFormsData all stay the same. The comments about the cast stay, and they still read correctly because they talk about the class and not the variable name. The comments do warn that an item which only implements I_1099_MISC becomes null after the cast and then fails on ToFieldData. The rename does not touch that; whether to handle it is a separate question. Within each loop body, "form" does not clash with any other local, since the loop variable is item and the list is formsFiledData. I still need to check that no enclosing scope in these methods already declares a local or parameter named form, because C# would reject the shadowing.

The same cleanup belongs in the other layout file so the name matches everywhere. There, item_ becomes form in each PrintToPDF and Print loop. While I am in that file I will also make its other terse locals descriptive: printable_t in ExtractOperableItems becomes type, and m_out, the MemoryStream returned from PrintToPDF, becomes memoryStream. Its Position is still reset to 0 before return, and the temp file is still deleted. I will search the project for any remaining itemF or item_ locals in similar print loops so the naming does not drift again.

Since nothing observable changes, the check is a clean build plus the existing print tests, if there are any. A useful regression test would feed a list of concrete _1099_MISC objects through PrintToPDF for both SingleRecipient and a non-single kind. It should confirm that the stream is readable from position 0 and has the expected page count for FORMS_PER_PAGE, and that output matches what the code produces today.